In the analytics event that reports the player's state, the lambda building the comma-separated boost list uses a one-letter parameter name, `b`, which is hard to read. Rename it to something descriptive so the code is clearer to maintain. Behaviour and output must stay exactly the same.

The event's parameter builder fills a dictionary with lives, hard currency and soft currency. Under `PlatformServicesConstants.MDListBoostsKey` it stores a comma-joined string. That string comes from calling `ConvertAll` on `_boostTypes` with a lambda named `b` that calls `ToString()` on each element. The lambda is correct; the only need is readability, since a single letter tells a reader nothing about what is being converted. Naming the parameter `boost` matches the `_boostTypes` collection.

I am only renaming a lambda parameter, so nothing outside the expression changes. I could also rewrite the expression itself, for example joining without the intermediate array. I don't, because that risks a change in behaviour or in the API on whatever runtime this targets. No other file or member refers to the parameter. A test would just check that the joined boost string, including the empty-list case, is unchanged.